In the weekly search screen that uses the building filter, a failed CSV export of weekly measurement results does not show its error message on the screen the user is working in. The user should see the "export could not complete normally" error, or the CSV writer's error, on that screen.

In the export branch for the weekly search, the code writes the CSV through outSokuteiResultCsv.OutPutSokuteiResultWeekCsv with _editWeekList. If that fails, it passes outSokuteiResultCsv.msgObject to resultSearchweekForm.SetErrorMessageing. If the save-destination check fails, it builds a MsgObject for MS90201004 and sends it to the same form. This path probably serves the building-aware screen, so the message goes to a different form, and the user on resultSearchweekUseBldForm sees nothing or sees it in the wrong place. I still need to confirm which form is active when this path runs.

The fix is to send both messages to resultSearchweekUseBldForm. I'm keeping the messages and the SLC.DebugFormat logging as they are, and only changing which form gets them. Other error paths in this class may have the same mix-up and need a look. A test should force both failure cases and check that each message shows up on the building-aware form.